The homing projectile's steering code converts its heading from degrees to radians with a bare literal. That literal hides the intent and is easy to mistype. Replace it with a readable degree-to-radian conversion. Behaviour stays the same, and the code matches the cleanup of other unexplained numbers around the project.

In HomingFire's update, the projectile turns `angle` toward the player with Mathf.MoveTowardsAngle. It then builds `r2D.velocity` from the cosine and sine of that angle, multiplied by 0.017453292f, a number nothing explains. That constant is Unity's degree-to-radian factor written out by hand. Using Mathf.Deg2Rad says what it means and can't drift from a typo. Right next to it the code already uses Mathf.Rad2Deg for the reverse conversion, so this also makes the block consistent. I could precompute the radian angle once into a local, but a direct swap keeps the edit minimal and matches the other files.

The same literal appears in Fire's start-velocity setup and in Bumper's direction getter, so those get the same replacement. I'll also search the project for any other copies. Behaviour should not change. Any test would only check that a homing shot still moves and rotates exactly as before.